The property-set components reach the shared IFC model on the assembly singleton through several different member names. This one uses `ggXF`, the Pset_BeamCommon component uses `Model`, and the door property component uses `schemaVersion`. The names are unclear, and `schemaVersion` suggests a version value rather than the model itself. Anyone reading or adding a component has to guess which member is the real model and whether they are interchangeable. I want every component to create its properties, and record their ids, against one consistently and clearly named model on the singleton. Output must be unchanged.

In this component, each non-null input produces an `IfcPropertySingleValue` built against `belvaFenPriority.Instance.ggXF`, and each one adds its id to the `ids` list. If the list has any properties, they are wrapped in a `Pset_DoorWindowGlazingType` set, `setData` records the ids against `ggXF`, and the set goes to output 0. The unchanged comment says every property is created in the shared model held by the singleton, so an unused property still lands in that model. That makes it important for the constructor's model and the `setData` model to be the same object.

The trouble is naming, not behaviour. Sibling components refer to the same shared model as `ggXF`, as `Model`, and as `schemaVersion`. `ggXF` says nothing about what it is. `schemaVersion` is misleading when it is passed where a model is expected. I need to confirm on the singleton that all three resolve to the same database object. That is probably true, since each component's comments describe the same shared-model pattern. If one of them is really something else, switching it is a behaviour change that I have to look at on its own.

I plan to point every component at one member, `Database`, and use it for both the property constructors and the `setData` call. I could keep the old names as aliases that forward to the new one, but that keeps the confusion alive and lets new code pick any of them. I could also rename just `ggXF` to `Model`, since one file already uses that name. I prefer `Database` because it matches what the object is: the store that both the constructors and `setData` write to, not just the schema model. The change has to go into every component that touches the singleton, including the beam, door and shading-type property components and others I still need to search for. After that, the old members can go once nothing references them.

The logic in each component stays as it is. The null checks, property names, measure types, the `properties.Count > 0` guard here and the `<= 0` early return in the beam component, and the set names are untouched. That includes existing oddities such as the two properties both named `LiningDepth`, `FrameDepth` as a count measure, and the symmetrical operation angle written as a thermal transmittance measure. They deserve a separate look, and bundling them into a rename would make this harder to review.

Edge cases: with no inputs, no set is created and `setData` is not called. The comment still notes that any property constructed before the guard lives in the model, and that does not change. I also need to check that `Database` is initialised as early as the old members were, so a component that solves first does not hit a null model. Some components add the set's own `StepId` to `ids` after constructing it, as the beam component does, while others pass `ids` into the set's constructor. Both patterns keep working as long as they use the same model.

A test should build each component with a few inputs and check two things: every created property and the set are registered in `belvaFenPriority.Instance.Database`, and the ids passed to `setData` match the entities in that model. It should also check that a solve with no inputs produces no output and records nothing, and that the serialised set for a known input is the same as before the rename.